The region labels in the Property class read like "Property #3 Initialization...", with numbers and ellipses that mean nothing and skip values. They clutter the outline view and confuse readers. They should become plain section names such as Initialization, Fields, Properties and Methods.

The Property class in JRunner.Tool groups its members into regions. The labels carry a class-name prefix, a numbered tag and trailing dots: "Property #1 Definition...", "#3", "#4", "#7", "#8". The numbers skip, so they probably once matched some ordering that no longer holds. The prefix repeats what the enclosing class already says. I am changing only the label text to Definition, Initialization, Fields, Properties and Methods. Renumbering would just invite the same drift again.

Region directives have no effect on compilation, so the constructors, fields, the PropertyBag accessor and Clone all stay as they are. There is nothing for a test to pin beyond the project still building. Each #endregion stays paired with its #region.